The livery installer builds its sim names, install-path suffixes, registry key paths and registry value names from string literals typed straight into the code. The same separator appears many times, and the same path fragments are rebuilt in several places, so editing or reviewing them means hunting through the method. The nearby comments also still talk about folders, manifests and packages, while the code reads and moves registry keys. All these texts should come from the project's shared string resources, and the comments should describe the registry behaviour that actually happens. Nothing the user sees should change.

This method composes the sim name as airline ICAO, registration and variant joined by a separator, with the revision appended for Concorde. On MSFS it always uses the suffixed form. It then chooses a suffix based on the selected simulator kind: FSX gets a fixed text, v4, v5 and v6 share one prefix, and MSFS and MSFS2024 share another, with the kind appended. Any other kind leaves the suffix empty. Next it builds a base key from the profile folder, with a fallback in the catch when the log file name cannot be read. On MSFS it moves the unsuffixed key to the suffixed one, reads four values under the resulting path, and from those sets the latest version string, LatestVersion, IsInstalled and the platform.

Every one of those texts is an inline literal. The separator alone is written out many times, and the path fragment that follows the install path appears four times: once in the try branch, once in each MSFS rename path, and once more in the read path. If one copy drifts from the others, the rename and the read point at different keys, and the only result is a logged failure or a quiet "not installed". I want each text to exist in one place and be fetched through ResourceStrings.GetString with its id. That matches how strings are probably handled elsewhere in the project, but I still need to check the table and confirm that each id resolves to exactly the text it replaces.

I am not adding private constants to this class. That would fix the duplication here but leave a second way of storing strings, while other code already uses the shared table. The formatting stays the same. The interpolated and verbatim strings become plain interpolation around lookups, and the concatenation order is kept exactly, so the composed names and paths are identical byte for byte.

The comments need rewording too. RegistryHelper.MoveRegistryKey and ReadRegistryString act on keys and values, not folders or a manifest file. I will describe the rename as moving a key, the fallback as using another fixed key under the profile folder, and the four reads as version, installed flag, launch and source values. The rule that a missing version yields 0.0.0.0 and a malformed one throws into the outer catch, which then returns false, does not change, and neither does the null check on the launch value.

Edge cases to watch: the separator lookup must return the same single text in every position. The catch fallback prefix is also the first segment of the MSFS rename paths, so both must keep using the same id. Simulator kinds with no matching case still leave the suffix empty. The IsInstalled comparison is an exact, case-sensitive match against the looked-up value, so the resource text must match what the installer writes, including whitespace. The value names passed to ReadRegistryString have to keep any leading or trailing characters the old literals had.

Tests should pin down the results rather than the ids. For a fixed ICAO, registration, variant and revision, check the sim name for Concorde, for another model, and for the MSFS override. Check the suffix for each listed simulator kind and for an unlisted one. Check the key path passed to the move and the reads in both the try branch and the fallback. Check that IsInstalled is true only for the exact flag value, and that LatestVersion is 0.0.0.0 when the version value is absent.